The histogram and counting code labels AI and face categories inconsistently. It uses Ai/Movement in some places, PersonsAI/DogsAI/CommonAI/MenAI/WomenAI in others, and Male/Female elsewhere. AI counting should distinguish pedestrians from vehicles, and face counting male from female, with one consistent set of category names shared by counters, lifetimes and event grouping.

AiLiveTime registers three lifetimes in its constructor, keyed by CounterType.Ai, CounterType.Movement and CounterType.Unknown, each with an AiFilterCriteria. After base.GenModel it calls GenFor for the same three keys, and the comment says this order matters so the Common lifetime is set first. Elsewhere the event grouping code will bucket AI events by pedestrian and vehicle origin. That means Ai and Movement keys here would probably never match a typed histogram. If a key matches nothing, the lifetime is left unattached.

I am keeping the structure and only swapping the keys to AiPedestrian and AiVehicle, with Unknown unchanged. I am not remapping Movement to something else, because these keys need to line up exactly with the ones AiPresetCounter registers. The GenFor calls stay after base.GenModel. A test should check that a histogram containing pedestrian and vehicle events gets both typed lifetimes attached. It should also check that an Unknown-only input does not break anything. Any other code still using Ai or Movement probably needs a look too.